When I add a week row in the tariff calendar dialog's week grid, the new row does not get its positional default name such as "Week 4", and its seven day slots stay empty instead of pointing at the first day profile. A week with empty slots is left incomplete in the calendar. New rows should be named and filled the same way the first week is.

OnWeeksListChanged decides whether a newly added WeekViewModel needs defaults by checking item.Name == null. A row the grid creates probably arrives with an empty name rather than null, so the check fails: the row keeps no usable name and its Days entries stay null. The real sign of a fresh row is that it has no days yet, so I will test item.Days[0] == null instead. When that holds, the handler sets the name from _weeks.IndexOf(item) + 1 and fills every slot with _daysInfo.Days[0] and type 0. The constructor's first week also has no days at the moment it is added, so the handler will overwrite its name with "Week 1", the same text the constructor already gives it, and then fill its slots. The constructor's own loop afterwards repeats that assignment. I still need to check whether any other code adds a named week before setting its days, because that week would now be renamed.

The references to Common.Strings.Properties.Resources in the week, season and day dialogs become global::-qualified. This probably prevents a Common name closer in the Valnevia namespaces from being picked up; I need to confirm that. A test should add a week the way the grid does and check its name and all seven days.